The login scene UI decides between the quick-login path and the SDK path by comparing the channel against a bare literal 1. Other login, SDK and shop code uses the same unexplained numbers. That is hard to read and easy to get wrong. The checks should name the platform they mean, with the same behaviour as now.

Right now SceneLoginUi checks GetChannel() against the literal 1 in two places. One check hides quickLogin and shows sdkLogin for any channel other than 1. The other, in CheckLogin, calls LoginNormal only for channel 1. The same bare numbers appear across the login and game-set code, in SDKMgr for picking SDKWeiXin versus SDKJQ, and in shop price display. Nothing says which platform 1, 2 or 3 stands for. I am switching all of these to named constants in DataLoginDef: PLATFORM_TYPE_NORMAL for 1, PLATFORM_TYPE_JQ_GANG_AO_TAI for 2 and PLATFORM_TYPE_JQ_DALU for 3. Keeping one shared definition means the files cannot drift apart.

This is a pure rename, so every comparison operator stays as it is. The == and != checks keep their sense, and the else branches are untouched. I need to confirm that each constant holds exactly the value of the literal it replaces. A test should pin down that channel 1 still takes the quick login path and LoginNormal, and that channels 2 and 3 still show the SDK panel.